The property setters and the two output methods in this class name their only parameter `U`. That says nothing about what it holds: text for a field in one place, an output buffer in another. Anyone reading a setter, or seeing the parameter in IntelliSense, has to look at the body to work out what to pass. I want these parameters to have descriptive names that say what they are. Nothing else should change. Every setter must still write the same key, and both blocks must produce exactly the same markup as they do now.

Every setter in the property region takes one string called `U` and passes it straight to `SetValueAt` under a fixed key. For example, `CountKeys` writes `BillCreatorKey`, `GetValueAt` writes `BillModifyTimeKey`, and `Slot05`, `Slot06`, `Slot08` through `Slot19` and `Slot23` through `Slot25` each write their own key. `WriteHeaderBlock` and `WriteFooterBlock` also take a `TextBuffer` called `U` and call `Append` on it. So the same one-letter name means "the text to store" in one method and "the stream to write into" in the next. That is the readability problem. The methods themselves behave correctly.

The fix is to rename the parameter and nothing more. In the setters it becomes `value`, which matches the usual C# convention for property-like setters and fits the `SetValueAt(key, value)` call. In the two write methods it becomes `buffer`, because it is a `TextBuffer` that is only appended to. The sibling helpers I am touching at the same time, `ParseHeaders` and `ContainsName`, get the same kind of rename (`list`, `text`, `name`), so the naming is consistent across the project.

I am tempted to also rename the methods, since `CountKeys`, `GetValueAt`, `GetAttribute` and `FindChild` are setters whose names suggest something else, and the `SlotNN` names are unclear. The comments already warn that getters and setters of the same name can read and write different keys. Slot23's setter writes ARCHIVERNAME while the getter of that name reads BASEFEE. Renaming methods would change the public surface and every call site, and it would mix a behavioural question with a cosmetic one. I am keeping this to parameter names, which callers do not depend on when they pass arguments by position.

That caveat is the one real edge case. C# lets a caller pass arguments by name. Any call written as `Slot10(U: ...)` or `WriteHeaderBlock(U: ...)` would stop compiling after the rename. I need to search the solution for named-argument uses of `U` and update them. Reflection over parameter names is unlikely here but worth a quick check. Inside the bodies, every use of `U` has to become the new name. A missed one would not compile, so the compiler catches it. There is no local or field called `value` or `buffer` in these methods for the new names to collide with.

The output logic has to stay exactly as it is. `WriteHeaderBlock` appends the three required items and then the optional ones for `Slot07`, `Slot08` and `Slot12`, each only when its length is greater than zero and always in that order. It appends the closing `</ul>` only inside the guarded branch. `WriteFooterBlock` appends its four items only when all four fields are filled. Every value still goes through `WebUtility.HtmlEncode`. I am not touching any of those conditions, the literal strings or the call order.

Tests should show that nothing changed. For each setter, I set a value and read the stored entry under the key it is documented to write. That pins, for instance, that `Slot23` still writes `ArchiverNameKey` and `GetValueAt` still writes `BillModifyTimeKey`. For the header block, I fill the required fields and check the exact appended text, including that "A&B" comes out as "A&amp;B". I also check one case with an optional field empty and one with a required field empty. For the footer, I check the four-item output and the empty output when one field is blank. If these produce identical strings before and after, the rename is behaviour-neutral.